The bad-words filter misses entries whose list spelling has capital letters: "a Dirty Sanchez here" and "my LEN" come back unmasked. Matching should ignore case on both sides. The "is the current language English?" checks should also match how English is actually identified, so Dutch gets the Dutch and English lists and English gets only its own.

The inner loop of Sanitize_engine takes each arBadWordsTable entry as-is and searches strPosIndicator for it with IndexOf. strPosIndicator is probably a lowercased copy of the input, since lowercase entries match regardless of input case. If so, any entry stored with capitals, such as a multi-word phrase or an acronym, can never match. I'll lowercase each entry at the point of comparison rather than rewrite the word lists. That fixes every current and future list in one place, and entries that are already lowercase behave as before. I still need to confirm strPosIndicator really is lowercased, because this fix depends on it.

Both sanitize paths decide whether to add the English lists by comparing Language.GetCurLanguage() against LanguageCode.EN. English is probably identified as LanguageCode.GB, so I'll compare against GB in both places and check whether anything else still refers to EN. Tests should run with GB and cover mixed-case entries, whole-word versus part-of-word masking ("class" stays intact), and punctuation-split words like "f.u.c.k". They should also switch to NL and check that the Dutch word "kloot" is masked and English words are too.